After a game over on a later floor in a local game, going back to the title and starting a new quick game leaves old session data in place. The new run can then start on the wrong floor or with the previous player's state. The next run should start clean, from floor 1 at full health.

In the game-over path of LoadLevel, gc.sessionData.ClearData() and gotData = false are only called inside the block that also resets multiplayerMode and serverPlayer. That block holds the loop that nulls nmB.agentListSolid, so it is probably the multiplayer branch. A local run never reaches it. menuGUI.titleScreen is then set, levelTransition.ChangeLevel() runs, the title floor loads, and the session still carries the dead run's players and data. I'm moving the clear to sit after that block, just before titleScreen is set, so every path runs it. The multiplayer-specific resets stay where they are.

I still need to check that clearing before ChangeLevel doesn't break the title floor setup, and whether the leftGame path expects the data to still be there. The test should cover a quick game where the player dies on floor two, then confirm the game returns to the title screen with no level chunks. A new quick game should then start on curLevel 1 with health equal to healthMax and no errors.